The firefly animation script stores its Animator in a field named `rabbitAnim`. The name was probably carried over from a rabbit script, and it makes the firefly's movement logic misleading to read. Anyone maintaining the walking, take-off and flying states has to remember that "rabbit" really means this firefly's own animator. The field should be renamed so the name matches the creature it animates. Behaviour must stay exactly the same: the same state checks, the same `HeadProximity` and `SunProximity` parameters, and the same tutorial handling.

The class `FireflyAnimationNew` caches its Animator in a private field, `rabbitAnim`, which it assigns in `Start` via `GetComponent<Animator>()`. In `Update` it reads that field to decide which branch to run, based on whether the current state on layer 0 is `Firefly_Walking`, `Firefly_TakingOff` or `Firefly_Flying`. It also writes to the field: it sets `HeadProximity` from the distance to the snake head when not in a tutorial, and `SunProximity` from the distance to the sun while flying. Nothing about the firefly is rabbit-related. The name is simply wrong and invites confusion when someone reads the state machine logic.

The fix is a pure rename to `fireflyAnim`, applied to the declaration, the assignment in `Start`, and every use in `Update`. I am not changing the access modifier, the `GetComponent` lookup, the state name strings or the parameter names. Those strings must keep matching the Animator controller, and a rename should carry no risk of changing behaviour. I could have merged the repeated `GetCurrentAnimatorStateInfo(0)` calls into one local, but that goes beyond the stated aim, so I am keeping it out of this change.

The field has no access modifier, so it is private, and other scripts cannot refer to it by name. There is also no serialized-field concern: a private field without `[SerializeField]` is not stored in scenes or prefabs, so renaming it loses no inspector data. It is worth checking whether sibling animation scripts have the same copied name and whether they are part of the same cleanup. That is a separate question, though, and not something this file depends on.

No new test is really warranted for a rename. The checks that matter are that the script still compiles with no leftover `rabbitAnim` references, and that in play mode the firefly still walks, takes off, and flies toward the sun. The `HeadProximity` and `SunProximity` parameters should still update and drive the same transitions, and the tutorial path should still skip the head-distance update.